The planet scene's popups (leave planet, delete design, feedback added, disconnected) appear with no message and with unlabelled buttons. The feedback view also has no wording for a design that has no comments yet. A player cannot tell what a popup is asking or what its buttons do. Each popup should show a localised message, and its buttons should carry localised captions such as Yes, No, Cancel, Ok and Delete. The feedback view should say "No comments yet." when a design has none, and hide that line once comments load. The planet walkthrough test should confirm all of this.

Today the scene builder creates each planet popup prefab with only its buttons: YesButton and NoButton for LeavePlanetPopup, CloseButton for the others, and disableButton alone for FeedbackAddSuccessPopup. It makes no text object for a message and gives the buttons no caption. The feedback view's noCommentShowText child exists but gets nothing that localises it, so it shows no wording. The admin walkthrough test clicks through these popups without reading any text, so the blank popups go unnoticed.

The fix in the builder is a small table of (popup, child, key) triples. For each popup type being built, I add a TMP text: either a "Message" child on the prefab itself, or a "Text" child under the named button. Each text gets a LocalizedTextExtension whose initialKey is the listed key. A table fits better than more inline branches beside the existing `type == "LeavePlanetPopup"` checks, because the messages and captions are plain data and the button-creation code already branches enough.

DeleteDesignPopup names a confirmDeleteButton as well as CloseButton, so that button has to exist before the loop runs `prefab.transform.Find(child)`. Otherwise the text would be parented to nothing. That needs a look. For the feedback view, FeedbackItem localises noCommentShowText with PlanetCollab_Feedback_NoComment and starts it inactive, so the text only appears once a design proves to have no comments. The controller that actually shows it is the existing game code.

In the test, I add a `Message(popup)` helper that finds PopupCanvas/PlanetCollab_<popup>/Message and returns its TMP text. Then I pin down the English strings at three points. After the heart is added: "Thanks! Your feedback was added." After clicking planetDeleteDesignButton, before backing out with CloseButton: "Delete this design from the planet?". Deleting is not confirmed, so the rest of the walkthrough still has pd-2 to edit and save. Before answering Yes on leaving: "Leave this planet?". I also keep the existing check that the success popup's only button is disableButton. That assertion looks at Button components, so adding a text child under the button does not change it.

The empty-comments case needs reordering. The test currently seeds ada's two comments, ids 71 and 72, before the scene loads, so the feedback view never sees an empty design. I move that seeding to after a first visit. Open planetFeedbackButton on the inspected rocket, assert noCommentShowText reads "No comments yet.", go back through backButton, and only then add the comments under the store lock. The later visit, which already waits until the rows read "ada: Now with fins" and "ada: First try", can then also assert that noCommentShowText is inactive. That pins down both sides of the toggle.

Edge cases: the second feedback visit must fetch fresh data rather than reuse the first empty result. The rows assertion polls through Answered, which should cover that, but the inactive check runs right after it and assumes the controller hides the text once rows arrive. DisconnectedPopup's message and caption go into the table too, though this walkthrough does not reach that popup. The localisation keys themselves, with English values matching the asserted strings, need to exist in the string tables; I still need to confirm that.